The ShellViewModel is split across many partial files, but its fixed option lists (text motion, direction and colour effects) and its empty collections (voice inserts, host voice options) are declared in their feature file and filled somewhere else. Someone reading one feature area cannot see what its dropdowns contain. Each feature file should own its option lists and collections, the constructor should shrink, and the app should behave exactly as before.

Right now LayerTextMotionOptions, LayerTextMotionDirOptions, LayerTextColorOptions, VoiceInserts and HostVoiceOptions are getter-only auto-properties with no initializer. They are probably assigned in the constructor, since nothing else could set them. The same pattern runs through the other partials: canvas orientation, theme, zoom, bitrate and stream service lists, layer enter animations, colour presets, tint swatches, the text align and font size collections, and the feed and script collections. The result is a constructor that has to know every feature's labels. Each list's contents are also separated from the computed properties declared beside it, such as LayerTextMotionIsMarquee. I want each list initialized where it is declared, using the LayerAnimations constants and the Vietnamese labels it already uses, in the same order, so the ComboBox items and their indices do not change.

Inline initializers run before the constructor body, so constructor code that touches these collections still finds them non-null. The initializers can only use static or const members, so I need to check that helpers like BuildTextFontSizeOptions and BuildColorTable are static, and that ReplyInCommentLanguage and FitModeBox are constants. I also have to delete the matching assignments in the constructor. A getter-only property can still be reassigned there, so a leftover line would compile, allocate twice and could drift from the inline list. TextOutlineSizeOptions and TextFontOptions stay assigned in the constructor for now. A test should construct the view model and check that each list is non-null and has the same values and labels in the same order as before.